The tests have two separate ways of driving the site's pages over HTTP. One is a visitor kept inside the account tests file, which starts its own remote site every time it is created. The other is a browser helper that the checkout and page-rendering tests use, with its own cookie and status handling. I want one visitor that every test class uses the same way: anonymous or signed in, keeping cookies, posting forms back and calling services. It should share the single hosted site. The currency-session test also should not stay among the account tests, since it is not about accounts.

Today `Visitor` is declared at the top of the account tests file. It holds a cookie dictionary, the last `Status`, `Location` and `Html`, and it can `Get`, `Post`, `PostBack` a page's hidden and text inputs, or `Call` a JSON service. Each instance builds its own `SiteHost.Remote` in a field initializer. The checkout and page-rendering tests do not use it. They build a `SiteHost.Browser`, call `SetCookie` for the forms ticket and the wizard cookie, and read a status out-parameter and `browser.Location`. That gives two cookie-keeping clients with different shapes. The useful one sits in a file whose name says it is about accounts.

The fix is to move `Visitor` next to `SiteHost` and have it take the shared host (`SiteHost.Host`) rather than constructing a fresh `Remote` per visitor. The class is already `internal` in the test namespace, so moving it is about ownership and discoverability, not access. Sharing the host matters more. A remote per visitor probably means extra cross-domain set-up for every test that makes one. All per-visitor state, the cookie dictionary included, is held on the visitor, so sharing the host does not leak sessions between visitors. Moving the class also means the site-host file now needs the `Regex` and `FormsAuthentication` usings.

I also want the summary to be accurate about where a visitor may be created. Only the signed-in constructor encrypts a `FormsAuthenticationTicket`, and that ticket has to be the site's, so it must be created inside the site's domain. An anonymous visitor only sends requests through the host. That is why the gated-page test can build `new Visitor()` and check `Status` is 302 and `Location` contains "Login.aspx" and "ReturnUrl=" without wrapping itself in `SiteHost.Run`. I am rewording the comment to say this rather than claiming every visitor lives in the site's domain.

Other callers have to follow. The checkout test that reaches the payment page as a member becomes `new Visitor(user)` and writes "CheckoutWizard-BillingAddressId" straight into the public `Cookies` dictionary. The page-rendering test swaps its browser for a visitor. After that, `SiteHost.Browser` may have no callers left, and I should check whether it can go. The static `SiteHost.Get` helper needs the same look once the home-page rendering test leaves that class. That test is probably moving along with the currency one.

The currency test, `ANewSessionGetsTheDefaultCurrencyAndKeepsTheOneChosenLater`, comes out of the account tests. It checks that a new session shows GBP selected, posts the header currency picker with USD, and expects USD selected on the next get. It is about session and page behaviour, not accounts, so it probably belongs with the other page-level tests. It should keep the same `__EVENTTARGET` and select-field names when it moves. The account tests left behind, such as the unapproved-user check that `SignedIn` stays false after getting My Page, keep using `Visitor` unchanged.

What the tests should pin down stays as it is: the gated-page redirect with its return URL, the currency choice sticking within one visitor's cookies, and the checkout page working with the wizard cookie set by hand. The risk in the move is a visitor picking up another visitor's cookies through the shared host. Keeping a test that uses two visitors in sequence, like the account test that makes an approved visitor then a fresh `Visitor(unapproved)`, guards that.